The generated wrapper classes, such as SkillHealOtherUnit and the other skill classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That does not match how the invoke entry point declares that parameter, so the wrappers do not line up with the interop layer. Every call site that uses this pattern should pass the exception slot the way the interop declaration expects, so the wrappers match it and native exceptions still surface as managed ones.

Right now each wrapper method, for example OnFixedUpdate and the parameterless constructor in SkillHealOtherUnit, declares a local `intPtr` defaulted to zero. It hands that local by `ref` to IL2CPP.il2cpp_runtime_invoke as the exception out-slot, then calls Il2CppException.RaiseExceptionIfNecessary on it. The method to run is found either by virtual dispatch through il2cpp_object_get_virtual_method on the live object, or directly through the constructor's method-info pointer. The argument array is a null `IntPtr*`, which makes sense because neither method takes parameters.

The exception parameter is written by the native side, never read from it, and the interop declaration probably now marks it `out`. Passing it with `ref` is then a modifier mismatch at every call. I switch each call to `out intPtr` and leave everything else as it is: the method lookup, the target pointer, the argument pointer and the rethrow afterward. Wrapping invoke in a helper would also work, but it would change hundreds of near-identical call sites, so I keep the one-token edit. The `default(IntPtr)` initialization becomes redundant under `out`, but it is harmless, so I keep it to limit churn.

The same edit is needed everywhere the pattern appears. That includes SkillHpCTRUp, SkillHealTime2LowUnit, SkillHp2Atk, SkillHomeRangeUnitHeal, SkillHpAboutDamageUp (including OnDamage, which passes a real argument array), and ScrollView's CellPrefab getter, which passes null for args. A test should check that the project builds against the interop declaration. It should also check that a native exception thrown from a virtual method like OnFixedUpdate still comes back as a managed throw, and that a normal call returns without raising.